Signature help for ShaderLab functions misbehaves when I type "(". It fails to find the function name under the trigger point. Parameters can also be highlighted wrongly when a parameter's text also appears in the return type or name. Typing "(" should show the right signature, with the right parameter highlighted.

Right now the name lookup starts at the session's trigger point and steps back over whitespace while point > 0. When signature help fires on a typed '(', that character is probably not in the buffer yet. So the trigger point sits just past the end of the name, and the character read there is not part of the identifier. I'll start one position before the trigger point, guarding Position > 0 so the buffer start stays valid. The existing whitespace loop still handles "foo (".

In the parameter builder, the signature is split on '(', ',', ')' and ';'. Each part from index 1 on is located by searching from searchOffset, which starts at 0. A parameter string that also occurs in the return type or function name can therefore match there and get the wrong span. Starting the search just after the first '(' fixes that. If there is no '(', IndexOf returns -1 and the offset becomes 0, same as today. Tests should cover "foo(" and "foo (" at the start of the buffer, plus a signature whose return type repeats a parameter type.